The lock-fish test in RoomTests is flaky. It taps the lock prop whenever it gets there, but the lock goes for the highest-odds fish on screen, and that fish may be off to the side or out of reach of the gun. The test should lock a fish reliably every run.

Right now the test fires one shot with a sea click, checks that BulletId is 1, and then clicks attribute2 at once. After that it waits for LockFishId[0] to go above -1. Locking picks the fish with the highest odds on screen, probably through fishManager.Instance.findLockNeedFish(-2). Whether that fish is somewhere useful at the moment of the tap is down to timing, so the "a locked fish" wait, and the shot count after it, can break.

I don't want to spawn or place a fish by hand. Instead, before the tap, I'll wait until the first lock candidate has its collider centre, projected with sea.WorldToScreenPoint, above gun.y + 200, below 620, and between x 100 and x 1180. If there is no candidate, it maps to Vector3.zero and fails the check, so the wait just keeps polling. I'll allow 30 for this, since a good fish can take a while to swim in. The later asserts stay as they are.